The tree-building code for courses and activities sets and compares TreeView icon positions as bare numbers: 1, 2, 5, 6, 10, 11, 13, 14, and others. Several forms repeat this pattern. The code also uses these numbers to make decisions, such as skipping the download check for some node types or choosing which file to inspect. It is hard to tell what each number means. If the icon ImageList is ever reordered, every copy has to be found by hand. I want each icon referred to by a meaningful shared name everywhere. Tree contents and behaviour must stay exactly the same.

Today this file builds the course tree and the activity tree in two shapes each. One shape is grouped by month, with a date-labelled parent node on icon 1 and category children on icon 2. The other is a flat list of category nodes on icon 2. Leaf nodes get their icon from getIconIndexByFileType(type). The code then checks that index. If it is neither 10 nor 11, it works out a file to test for a local copy. For index 5 that file is the first entry of PicListFiles. For index 6 it is a URL pulled out of the path with a regex. The activity branches add a node on icon 13, and empty results get a node on icon 14.

The problem is that the icon index carries meaning here. The same integers are used both for display and for branching logic, yet nothing in the source says what they mean. The same literals appear in other forms too: a month tree on treeView2, a forum tree, and the course list on treeView1, which also uses 0 for a special entry. getIconIndexByFileType returns 3 for mp4 and 4 for pdf, and a comment there spells out the index by hand. All these places have to agree with the order of images in the ImageList. At the moment they agree only by coincidence of copied numbers.

I plan to add one set of named constants in a shared CommonConst class and use them everywhere. Reading the uses, the names are ICON_FROG for 0, ICON_COMPUTER for 1, ICON_FOLDER for 2, ICON_VIDEO for 3, ICON_PDF for 4, ICON_PICLIST for 5, ICON_PIC for 6, ICON_TXT for 10, ICON_URL for 11, ICON_ADTQRCODE for 13 and ICON_EXCLAMATION for 14. I considered an enum. But ImageIndex is an int, so an enum would need a cast at every assignment and comparison, which adds noise for no gain. Int constants drop straight into the existing expressions. A per-form private constant would just bring back the duplication, so the definitions belong in one shared place.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces. Otherwise the displayed icon changes silently, or worse, the download-check branch is taken for the wrong node type. I have to check the mapping against the ImageList order, and also against every return value of getIconIndexByFileType, including the indexes I do not touch in this file (7 to 9 and 12). The 10/11 exclusion and the 5 and 6 special cases must keep the same meaning after renaming. Where a single node sets both ImageIndex and SelectedImageIndex, both must use the same constant.

Other files need the same treatment, and probably more than the three I have open. I still need to search the whole project for ImageIndex and SelectedImageIndex assignments and comparisons that use literals, including any click or double-click handlers that branch on icon type. Otherwise I end up with a half-converted codebase. Stale comments such as the one naming the index next to the mp4 branch should be updated or removed.

For tests, I want something that pins each constant to its current integer value, so that a later reordering is a deliberate change. I also want a test that getIconIndexByFileType returns the expected constant for each known type. At the UI level, building both tree shapes with sample data should produce the same icons as before. That covers the "no course" and "no activity" placeholder nodes and the QR-code node. The picture-list and picture leaves should still reach their local-file checks.